If a register value in the BTHB Code Flow form's register grid is cleared (for example CR3) and code flow is then generated, the user should get one clear error message. No code flow should be produced, and the tool should not fail or generate from a guessed value.

The code flow generation reads the register grid of BTHBCodeFlowForm to set up the trace walk, and CR3 in row 3, column 1 decides how addresses are translated. I have not yet checked how the form parses an empty cell. It probably goes straight to a hex conversion that throws, or it treats the blank as zero. Either way the user gets an unhandled failure or a silent, wrong walk through memory. I would rather reject the blank with a message box titled "BTHB Code Flow Error" than default it to zero, because a zero CR3 would give plausible-looking but wrong output.

The test should pin down two things. Generate from 0xA0000 to the buffer's stop address must raise exactly one box with that title. The controller's NumInstructions must stay 0, so no partial run is left behind. The form's validation path still needs a look to make sure it checks the value before anything reaches the controller.